Deleting a day's data from the day view does not really remove what was recorded in the chosen times. Activities inside those times should go, activities that overlap them should be trimmed, and the device's screenshots from those times should be deleted, so the day is actually cleaned.

The DeleteDataByDayRequestHandler loads the timelines through _timelinesHandlerHelper.GetTimelinesAsync for the environment, with the public change log. When UserId is null, the second argument is true and the timelines are not narrowed to one owner. For each timeline I want to hand the requested intervals to an activity service in the shared TimelineEntities namespace. That service cuts the intervals out of the activities, deletes the ones fully inside, and gives back the changes stored. Then I want to ask a screenshot delete service to remove the files taken in those times. To name the shared types clearly from this deeply nested namespace, I add a Shared alias bound to the global shared namespace. I also pass the helper's arguments by position rather than by name, since the call should probably not rely on the helper's parameter names staying as they are.

Intervals are clock times of the server's time zone, and ends are exclusive. A test should create activities 08:00–10:00, 10:30–11:00 and 09:10–09:20 and delete 09:00–10:45. What should remain is w1 08:00–09:00 and w2 10:45–11:00, with w3 gone. Only the timeline should be reported as changed. A screenshot at 09:15 should be deleted and one at 12:00 kept. Asking on behalf of another user should get Forbidden.